When joint element selection is asked for through the trace connections provider, its out result is typed as nullable even though a successful call always yields a placement. Callers then have to unwrap a value that is never empty. The signature should match the rest of the API: a plain value, valid when the method returns true.

Today TrySelectJointElement on the concurrent trace connections provider declares its result as out JointElementPlacement?. The call takes the read access, the victim connection point, the trace geometry, the axis kind and position, the whitelist and the canRotateTrace flag. The method follows the Try pattern, so the bool return already says whether a placement was found. The nullable out type adds nothing. It probably also keeps the wrapper from matching the provider signature it delegates to, which the new candidate provider and insertion plan code likely expect to be a plain struct. I am dropping the nullability rather than pushing .Value into every caller. Callers must read the out value only when the call returns true.

The logging of the operation name and arguments stays as it is. I still need to check the wrapped implementation and any interface this matches, so the out types agree and the build compiles, and update any caller that checks the result against null or reads .Value. A test should pin down that a turning segment gets a placement through the allowed elbow, and that with an empty whitelist the call returns false and the plan is refused.